The draw-ticket test decodes each printed ticket's barcode twice: once to count distinct ids and again to match the ticket to its draw time. Each barcode should be read once and that id reused, so both checks rest on the same value.

Today the test reads the new ticket files from Prints, then calls Barcode on every ticket to assert five distinct ids. Inside an Assert.All it calls Barcode again per ticket to look up its slot and expect "Draw Time : " plus the matching entry of times. Decoding is probably the costly part of the test. Nothing ties the second read to the first, so if the decode ever gave a different answer, the distinct-id check and the time check would be judging different values.

I keep the decoded barcodes in a list, ids, parallel to tickets. I assert the distinct count on that list. For the time check I loop by index, so tickets[i] is checked against times[slot.IndexOf(ids[i])]. An Assert.All lambda only receives the ticket text, so it cannot reach the matching id, which is why I use a plain loop. The " 12 Ka Power" check stays as it is. Separately, the player's Boot no longer falls back to a prints folder under DataPath, so whatever feeds Prints here still needs a look to make sure a print path is set.